When a party member is dead at the start of a battle, their turn lifecycle appears to be unbalanced: turn-end fires a different number of times than turn-start (probably more than once per start). A dead unit's turn should end exactly once each time it begins, so that listeners reacting to start and end events stay in sync.

A dead unit can still come up in the turn order, and its turn then has to be closed. That bookkeeping probably passes through more than one path, say a death check plus the normal end of turn. Each path may raise OnTurnEnd on the UnitTurnTakingInterface, so one start can be followed by several ends. Anything that pairs those events, such as UI highlights or per-turn effects, would then drift. Before I touch the turn code I still need to find where the double end happens. The fix should make the end happen once, either with a guard in the turn logic or by skipping the dead unit cleanly. Muting the event in a listener would only hide the problem.

The test sets up that case. It puts the mage in slot 1, zeroes its CurrentHealth after the battle starts, and counts OnTurnStart and OnTurnEnd. Then it lets the hero attack the slime for three rounds. It asserts that starts is above zero, which proves the dead mage's turn is really reached, and that starts equals ends.